In the strategy editor, the counter code drop-down often offers the wrong choices. Toggling "use source" does not take effect until the property grid loses focus. The list is also not filled when the strategy first loads. When the first matching member has no live counters, codes shared by later members wrongly appear. Users need the list to match the current members and settings.

Today EditorUseSourceCheckedChanged calls FillCounterCodeComboBox right away. The property grid has not yet committed the new UseSource value to Strategy, so the fill reads the old flag and lists counters for the wrong side. Calling propGridCtrlProperties.PostEditor() first pushes the edit into the object before the list is rebuilt. When the grid is set up and SelectedObject is assigned to Strategy, nothing fills the combo, so it stays empty until some event fires. A fill call after that setup fixes this.

Inside the fill, the loop uses counterCodes.Count == 0 to tell whether this is the first matching member. If the first member's account has no non-deleted counters, the list stays empty. The next member then goes down the first branch again and adds all of its own codes, which should have been cut down to what all members share. An explicit firstMember boolean, cleared on first use, keeps that meaning correct. A test should cover a first member with no live counters, which should leave an empty list, and checking the box, which should refresh the list at once.